Setting the app's data base folder on Android wraps the external Documents path in a one-argument Path.Combine, which does nothing useful and hides what the line does. The code should be clear about where tasks and temp data live, with behaviour unchanged.

Right now dirAppDataBase is first set to FileSystem.Current.AppDataDirectory. It is then overwritten with the external Documents directory from GetExternalFilesDir(DirectoryDocuments), and that value is passed through System.IO.Path.Combine with a single argument. Combining one path gives back that same path, so the wrapper only adds noise. It also makes a reader wonder whether a segment was meant to be appended. I want to assign AbsolutePath directly.

The null-forgiving operator stays as it is. If GetExternalFilesDir returns null, for example when external storage is unavailable, dirAppDataBase ends up null and the Path.Combine calls inside the Directory.CreateDirectory lines will throw. Before, the one-argument Path.Combine threw on that null instead, and that is not what this change is about. It probably deserves its own look later.

This cleanup belongs with the other redundant-code removals in the same pass: unused locals in AutoFontSize, and needless casts in PageGame. A check should confirm that the tasks and temp subfolders are still created under the same Documents path as before.